Invoice mailing ignores the mail server configured in the desk's settings dialog. The dialog saves the SMTP host, port, SSL flag, sender address and password under one set of setting names, while invoice sending reads another. There should be one set of mail settings, seeded once, so that an invoice goes out through the server the user configured.

Right now the mail configuration lives under two families of names. The settings dialog writes MailSmtpHost, MailSmtpPort, MailSmtpEnableSsl, MailFromAddress and MailFromPassword, and this seeding list creates defaults for those, empty except MailSmtpEnableSsl, which gets False. The finance test, and probably the invoice mailer behind it, uses MailServerName, MailServerPort, MailServerSsl, MailAddress and MailPassword. A user who fills in the dialog therefore never reaches the mailer. I'm standardising on the MailSmtp*/MailFrom* names the dialog already saves, rather than renaming the dialog, so existing saved values keep working. The mailer and any other readers of the MailServer* names still need a look and must switch over.

I also want those defaults seeded in one place only. I'm dropping these entries from this list, and ProductionDocumentMaxItemsOnDocument with them. Before that I must confirm each is seeded elsewhere, probably next to MailFromName. Otherwise a fresh database ends up without those rows. The finance test should save the settings under the dialog's names and check that the invoice PDF arrives at the local SMTP listener.